The hotkey code that re-presses the Back key passes bare numbers as keyboard-event flags, so a reader cannot tell which means "key up" and which means "silent". Related window-hook code has the same problem. The code should say what each flag means, with behaviour unchanged.

When a handled hotkey is VK_TBACK and the event asks for repressVK_BACK, the code synthesizes VK_BACK through Win32Key.keybd_event. The flags argument is 2 when the message carries MOD_KEYUP and 4 otherwise. Those values are correct, key-up and silent, but nothing in the call says so. The same cleanup is going into the edit-control hook, where -4 becomes the GWL_WNDPROC value and 38 becomes Keys.Up, so this spot should match.

I'll give the flags names on Win32Key, next to the keybd_event declaration that already lives there. I'd rather do that than put a comment at the call site, because anyone else calling keybd_event can reuse the names. If Win32Key doesn't already define them, I add them with the values 2 and 4 exactly. Any other change would alter which event is sent.

The branch on MOD_KEYUP and the guard on handled, VK_TBACK and repressVK_BACK stay as they are. A test should confirm that the key-up path still sends flag 2 and the key-down path still sends 4.